In this model class, the save path passes a hard-coded size of 200 for the VarChar `@Unused` parameter, in both the update branch and the insert branch. Other model classes do the same with their own literal sizes. Each field's length should be declared once and used everywhere, so the parameter sizes cannot silently drift from one another or from the column's defined width.

Right now this class's save logic builds the `[Unused]=@Unused` clause when `Unused` differs from `_unused`. It also adds `@Unused` to the insert command. Both places call `SqlHelper.AddWithValue` with `SqlDbType.VarChar` and the literal 200. The number appears twice, and nothing ties it to a declared field size. If the column width changes, one call could be updated and the other missed. Sibling classes show the same pattern with their own literals: 19 for Unused, 15 for Warranty, 30, 2 and 20 elsewhere.

I'll replace the literal with a class-level `UNUSED_SIZE` constant in both calls. The Division class already names a `DIVISION_SIZE` constant in a comment, so this follows a convention the code suggests. I'm deliberately not changing the value. The constant has to be defined, or already exist, in this class with 200. Other classes need their own constants, keeping 19 where that was used. I'm not making one shared value, because the widths differ between classes. A test should check that the parameter Size is still 200 on both update and insert, so the generated SQL parameters don't change.